Starting a dungeon loop course can crash when no rank is resolved. The code sends a stamina deduction request using the rank's cost without checking that the rank exists. Starting a course without a rank should skip that request instead of throwing. The stamina comment is also misleading and needs correcting.

Right now, before the get_floor request, the code always calls PlayDataManager.PlayerData.DeltaStaminaRequest with TmpAction (100) times rank.GetUseStamina(StatusCard). If rank is null there, this dereference throws and the course start aborts before the on_response callback is even built. The old comment is also wrong: it says the code sends "100 times the rank's stamina cost". It really sends the same cost in internal units, at 100 per point, which is the value IsEnableStaminaPoint checks earlier. I plan to rewrite the comment to say that.

The fix is to wrap the stamina request in a null check on rank and leave everything after it alone. I'd rather not bail out of the method early. Whether the floor request should still go out without a rank is a separate question, and this change leaves that flow as it is. The earlier IsEnableStaminaPoint check probably also uses rank, so that path still needs a look. A test should pin down two things. With a null rank, no stamina delta is sent and nothing throws. With a valid rank, the delta sent is still 100 times GetUseStamina.